This import/export form's code is hard to read in a few places. Local variables have meaningless names: numbered placeholders such as dane1, dane2, dane3 and kontr_id1, vague ones like myStuff, intgStuff and nrADostawca, and a region label, "Import ustawien", that does not match the keyboard handler it wraps. There are also redundant conversions and leftover "//import" comments. Please tidy this up so each name says what it holds and the code is easier to maintain. Every import (contractors with branches, locations, alternative suppliers, BaseLinker articles) must behave and report exactly as it does now.

The form works. It is just awkward to read. In the contractor-adding loop, each "id|abbreviation" entry is split into dane1. The branches returned by ZwrocFilieKontrahentaFIKS are iterated as dane2, split into dane3, and the branch id is kontr_id1. Nothing in these names tells the reader that one is a contractor record, one is a branch string and one is the branch's split fields. In the alternative-suppliers import, nrADostawca collects the (art_id, kontr_id) pairs marked with "#" for removal, and the name hides that. In the BaseLinker article import, the two data-access objects are called myStuff and intgStuff.

My plan is to rename without changing any logic. The contractor record becomes pozycja. The branch string becomes filia, its fields pozycjaFilii, and its id f_id. The removal list becomes numeryDoUsuniecia, and the data-access objects become zwArtykul and zwIntegrations, after their types. The dedup against listakontr_id and the fact that branches are only added while chbFilie is checked both stay as they are. Before settling on the names, I need to check each enclosing method to make sure none of them clashes with another local in scope, because C# rejects that. It would also be good to confirm that no field shares these names, so that no confusing shadowing gets introduced.

The rest is small cleanup that must not change behaviour. In ZalozLokalizacje the temporary daneM and lok_id add nothing, so the method can simply return the result of ZapiszLokalizacje on a new ZWMagazyn. In LokalizacjeImport the messages call ToString() on paczka_lok_od and on i + 1 before handing them to String.Format. Format does that conversion itself, with the same current culture, so the text stays identical, including "Wystąpiły błędy w paczce [{0}-{1}]:" and "Zaimportowanych {0}/{1} lokalizacji". In the alternative-suppliers import, Split('|') already returns a string[], so the ToArray() after it only makes a needless copy. The "//import" trailing comments in the BaseLinker loop carry no information, and I'll drop them.

I'll rename the region around FmImportEksport_KeyDown to "Obsługa klawiatury", because it contains the key handler and not settings import. The region directive is ignored by the compiler, so this touches nothing at runtime. I'll leave the existing explanatory comments alone: the 0-versus-minus-1 not-found check, the missing cancellation and try/catch in the article import, and removals running before saves. They describe behaviour that this tidy-up deliberately does not touch.

For edge cases, nothing new should appear. int.Parse still throws a FormatException on a non-numeric id. Rows that do not split into exactly four fields are still skipped silently. A single result line is still shown without the error header. The order of removals before saves is also unchanged, because only the list's name differs.

A test should pin behaviour, not names. Adding a contractor with branches while chbFilie is checked should list the contractor and each branch once, with the right Tag ids, and adding again should produce no duplicates. The location import messages should be byte-for-byte the same for a multi-line error result and for the progress line. An alternative-suppliers file that both removes a number with "#" and gives it again should end with that number saved. The BaseLinker import should produce the same OK, already-in-base and save-failed lines. If these tests pass before and after, the refactor is behaviour-neutral.